The main viewer window class in TOFViewer carries declarations nothing uses any more. These are an import of the `_TOFViewer.Collections` namespace, a retry-count constant for the Banner command port connection, and a static array of dummy normalized amplitude values. They clutter the class and mislead readers about which connection and amplitude logic is live. The class should keep only what it actually uses, with behaviour unchanged.

The class declares `BANNER_COMMAND_PORT_CONNECTION_MAX_RETRIES` as a static int set to 0. Its comment describes it as the maximum number of connection retries after the first failure. It also declares `dummyNormalizedAmplitudes`, a static double array initialised to null and described as normalized amplitudes per pixel. The class imports `_TOFViewer.Collections` as well. The retry constant, being 0, would at most mean no retries. I believe none of the three is referenced any more, but before deleting them I need to search the whole project and confirm that nothing reads the constant or the array and that no type from that namespace is used here. If something still uses them, deleting them would break the build.

Removing them is cleaner than keeping them and marking them obsolete, because they carry no state or behaviour that anything depends on. Other files are being cleaned up alongside, and the `_TOFViewer.Collections` namespace may be going away there, which would make the import a compile error. The check is simply that the solution builds without new warnings and that the viewer connects and shows amplitude data as it does now.